In wave mode, the opening camera sweep loses the camera's pitch. It tilts the view by whatever the yaw happened to be. Also, a second finger placed in the middle of the screen never starts a drag when the first finger rests near the edge. The sweep should keep the starting pitch, and each touch should be judged by where it actually lands.

In TouchInput_Wave, StartRotation_Coroutine reads the current euler angles and then rebuilds the rotation with tempRotation.y in the x slot and minX as yaw. So the pitch gets overwritten by the old yaw. The fix is to pass tempRotation.x through as pitch and leave z as it is. The touch loop has a separate problem. It iterates over Input.GetTouch(i), but on TouchPhase.Began it converts Input.mousePosition to viewport space instead of touch.position. On a device, that probably tracks the first finger, so a second finger in the middle 0.2–0.8 band gets judged by where the first one sits. Using the loop's own touch.position is the direct fix. Switching to a "first touch only" scheme would break multi-finger play.

The sibling TouchInput script has the same mousePosition mistake, so I fix it the same way there. Its limit setup also has to read the parent angles through Mathf.DeltaAngle, so that a yaw of 350 is treated as -10 to match what ClampAngle compares against. The tests should check three things. The camera keeps a pitch of 10 after the wave starts. An edge touch alone leaves isDown false, and a second centered touch sets it true. A player facing 350 starts aiming roughly straight ahead.